The creation and last-change timestamps on projects use a 12-hour hour with no AM/PM marker, so afternoon edits look like morning ones. Comparing or sorting these stamps then gives wrong results. Stamps should record the true 24-hour time of day.

In XMLProject, SetAEInfo and SetCreateInfo build _AEDateTime and _CreateDateTime with Format(Now, "yyyyMMddhhmmss"). The "hh" specifier is the 12-hour clock hour and the pattern has no AM/PM part, so 14:05 and 02:05 both give "02". For a project, a change made after noon can then carry a stamp that is earlier than one made that same morning. Anything that compares these stamps, probably including sync logic, can pick the wrong object. I can see the same pattern in several other classes and in the field editor, so I am fixing them all together. That keeps every stamp in one layout.

Switching to "HH" keeps the 14-character yyyyMMdd + time layout, so TORTERIODate2VBDate can still slice it the same way. Adding an AM/PM marker would break that layout. Stamps already stored stay ambiguous, and nothing here can repair them. A test should set a clock at 14:05 and check that the hour digits are "14", and that a 02:05 stamp sorts before it.